Three problems sit in the same drawing helpers. Converting an image to PNG bytes leaves a temporary bitmap undisposed, so GDI handles pile up. An image rebuilt from bytes can fail later when drawn or saved, because the data behind it is already gone. A zero-length segment (start equal to end) counts as "hit" wherever the user clicks, so such members grab every click. Images should round-trip reliably without leaking, and a degenerate segment should only be hit near its point.

When converting an image to bytes, the code copies the Image into a new System.Drawing.Bitmap so that metafiles can also be saved as PNG. That Bitmap is never disposed, so every conversion leaks a GDI object until the finalizer runs. Wrapping it in a using block around the Save call is enough. The bytes are read from the MemoryStream afterwards, and that does not depend on the bitmap. GetImageByBytes has two problems. It disposes the MemoryStream as soon as Image.FromStream returns, but GDI+ keeps reading from that stream when the Image is drawn or saved. It also writes the bytes into the stream and leaves the position at the end. I will drop the using block so the stream lives as long as the Image, and set Position to 0 before FromStream so decoding starts from the first byte. Disposing the image when it is no longer needed is still the caller's job.

In find, the direction vector is divided by its length. When sp equals ep, that length is 0, the results are NaN, and every comparison falls through to true. So a zero-length line is hit from anywhere. I could nudge ep or skip degenerate members at the call sites, but it is simpler to treat the segment as a point. When dist is 0, I return whether pt lies within w of sp, comparing squared distances so no square root is needed. I will update the summary comment to match.

Tests should check three things. An image round-tripped through bytes can still be drawn or saved after GetImageByBytes returns. find with sp equal to ep returns true for a point within w and false for a point farther away. For a normal segment, hit testing gives the same results as before.